The core jobs tests never exercise two edge cases. The first is an empty frame from the client, which should be dropped without breaking later requests. The second is a pause of a timed effect, which the plugin must not report back to Crowd Control as a Paused status for that request.

The tests should cover both, so that regressions in either are caught.

Right now the keep-alive test sends a type 255 request through plugin.Send, then the no_such_effect request, and checks that nothing with the keep-alive's id comes back. Two things block adding the new cases. Send always serialises a full request, so I cannot push an empty, null-terminated frame. Received only matches on id, so I cannot ask whether a Paused status arrived for the feather job's id.

I'll split the framing out of Send into a raw helper and make Send call it, so both share one path. I'll also turn Received into a predicate over the inbox messages, because matching on id and status is what the pause check needs. The existing keep-alive assertion moves to a lambda on id. I send the empty frame before running no_such_effect. That way the Failure answer also shows the connection survived the empty frame.

For the pause test, I assert after resume that the inbox holds no message with the answer's id and status Paused. I make that check before AwaitFinished, while the effect is still running.